The power statistics jobs (OBW and CCDF) depend on two settings that have no test proving they stay within their limits. The OBW percentage should stop at 99.99 % and the CCDF count should not go below 1000. Out-of-range values should be clamped, not accepted, and a test should catch any regression.

The jobs in PowerStatisticsJobTests already run through Host.Session and check results and the error queue. They depend on the OBW percentage and the PST count being sane, but nothing asserts what happens when a client sends a value outside the allowed range. I want a single test that pins the limits at the command layer. It sets :OBW:PERC 200 after :CONF:OBW and expects the query to return "99.99". It then sets :PST:COUN 10 after :CONF:PST and expects "1000". That is one value above the OBW ceiling and one below the CCDF floor, which are the directions that matter here.

I assume the session clamps these values, and I still need to confirm how the handlers treat them. They might clamp, reject, or pass them through. If they reject, the expected strings would be wrong, and I would have to decide whether to clamp in the handlers. I am leaving the error-queue state out of this test. Whether clamping should queue an error is a separate question.